The panel header still builds one of its child panels from the old shared panel class in the general library. Other screens, including the import-contact wizard and the share wizard, are moving to the replacement panel class. The header should move too, so the whole UI uses one panel implementation and looks the same as before.

In the header's designer code, `ralvobexPanel1` is declared as `MelroRen.General.RalvobexPanel` and created with that type in `InitializeComponent`. The other panels are switching to `ZaprPanel`. From the share wizard's new step base class, `ZaprPanel` has `BackColor`, `BackColor2` and `BorderColor`, so it probably covers what the header uses. The field declaration and the `new` call have to change together, or the assignment will not compile.

I keep the field name `ralvobexPanel1` on purpose. That way the property assignments, the `Controls.Add` calls and any references in the code-behind stay as they are, and the designer state is left alone. Renaming the field would touch all of those for no benefit. I still need to check that every property set on this control in `InitializeComponent` exists on `ZaprPanel` with the same meaning. Any other place in the project that still uses the old class needs a look as well. A check should confirm three things: the project builds, the header opens in the designer, and the panel under the contact-name text box draws the same colours and border as before.